Two evaluation bugs need fixing. King safety scores a position differently from the same position with colours swapped, so Black's king danger is misjudged. Quiescence search can also fail at the deepest plies instead of returning a score. Evaluation should be colour-symmetric and safe at any ply up to the limit.

In the stage-3 king-zone pass, the row behind the king, an attacked square is meant to count extra when it holds no piece of the king's colour. For Black's king the code tests against PlayerColor.White, so Black's own pieces earn the extra attack count and White's pieces do not. Mirrored positions therefore score unequally. The fix is to compare against Black in the b_king_atk branch and to reword the comment so it no longer says "White".

Quiescence returns beta only when qd > 63, yet it indexes qd+1 into 64-entry arrays, so qd = 63 reads index 64. The guard has to become qd > 62. MAX_PLYT is 56, and the triangular arrays are sized by it, which probably breaks deep quiescence nodes too, so I am raising it to 64 to match MAX_PLY. Tests pin down both fixes. A position and its colour-swapped mirror must get equal Score. Quiescence at ply 56 must match ply 1, and at ply 63 it must return beta.